The daily-task test runs on the shared tester01 account and depends on whatever that account already has: a daily task at 3/3 and a stage task at 1/1 before the stamina purchase. When that seeded data moves, the test breaks or stops checking anything meaningful. It also never checks what the stamina purchase and the rewards do to the player's diamonds. I want the test to start from a brand-new player with a known diamond balance. It should claim the one task the purchase completes and then the first progress box, and confirm that a "go" button still opens the card draw.

Today `DailyTasksAndProgressBoxAreClaimed` plays as tester01 with the second flag false. It buys stamina from the main city's Ap value and follows the popup into `GScene.DailyTask`. It expects two finished rows there: "3/3" for the stamina task and "1/1" for what is probably a stage task. It claims `item0` twice, expects 40 activity points, opens box 0, and checks gold against 2000, 1000 and 5000. It then expects task statuses {1,0,0,1}. Finally it clicks `item1/btn` for the draw. Every one of those numbers depends on tester01's existing progress, which is shared with other test classes.

I would rather not pin tester01's fixture to suit this test. Instead I'll play as a fresh account, "daily001", with the flag set to true, which probably means a newly created player. I'll set `SysJewel` to 300 under the world lock so the purchase has a known balance to spend from. On a new player only the stamina task is finished. That means one claim, and I expect the bottom bar to read 20, not 40. I also check that showing `Daily` returns an empty string. I'm not fully sure what that output reflects, so I need to confirm what `show` yields for that path before relying on it.

After the first box, the task statuses should be {0,0,0,1} and the box statuses {1,0,0}. Gold should rise by 1000 plus 5000, because the 2000 from the stage task no longer applies. The new assertion on diamonds is 250 + 10 + 10: 50 spent on the stamina buy, then 10 each from the task and the box. The box sprite should still switch to `box_2`.

Row order changes too. With the task at index 0 claimed, the "go" button I want for the draw is now on `item2`, not `item1`, so the final click moves. That click should still land on `GScene.CardDraw`. The summary comment and the test name should say a single task is claimed.